The explorer frame code and its tests rely on short names that tell a reader nothing: counters called bqe and bnv, a window handle called bny, bpu, a registered message called bpr, and helpers such as edq, edr, eed, ece, ehs, eht and ehm. Anyone reading the busy-cursor logic, the layout steps or the tests has to trace each name back to its definition before they can follow the code. I want these members to have names that say what they hold or do. Behaviour must not change, and the existing tests should keep passing under the new names.

The module keeps two busy counters and a window handle. ExplorerFrameOnSetCursor reads them: when bqe is at most zero, and either bnv is at most zero or the frame's window is bny, it falls through to WindowGetStyle, which is the default cursor handling. ExplorerFrameIsBusy reports whether either counter is positive. bpu holds the frame window saved in OnSysMenuCommand. bpr is a message registered on first use under the name from nameof(bpr), and EnumWindowPostMessage sends or posts it. edq returns the current frame's window handle, edr returns the frame, eed returns the ExplorerControl from the frame's GCHandle, and ehs, eht and ehm are the three layout steps. The comments near these members already describe them, and the names should say the same thing.

No logic is broken here. The only cost is readability. The tests show this well: BusyCursor takes parameters named qe and nv just to mirror the fields, so the test is as hard to read as the code it checks.

I'll do a plain rename that follows the existing comments: BusyCount, BusyExceptWindowCount and BusyExceptWindow for the busy state; ActivatedFrameWindow; BroadcastMessage with a private backing field broadcastMessage. The helpers become GetExplorerFrameHwnd, GetCurrentExplorerFrame, GetExplorerControl and GetExplorerThisMessageMap, and the layout steps become DockPinnedViews, TabAutoHiddenViews and ShowCloseButtons. Other short names called from these files get the same treatment: cnk, efg, cxx, ehe, ehj and egc become QueryActiveItem, IsExplorerFrameUp, SelectTool, OnViewClosed, OnViewActivated and PretranslateExplorerMessage. I considered adding wrapper properties or comments and keeping the old names, but that leaves two vocabularies in place. The names are all internal, so renaming every use is cleaner.

One subtle point is BroadcastMessage. Its string comes from nameof, so renaming the property also changes the string passed to RegisterWindowMessageW. Within the process this is harmless, because the ID is registered lazily and every sender and receiver reads it through the same property. Anything outside the module that registers the old string would stop matching, though, so I need to check for that before relying on the rename. I will also keep the hard-coded frame offsets, such as 32, 340 and 600, exactly as they are. Only identifiers change.

Beyond the module files, every caller has to follow. That includes GetExplorerMessageMap, PostRefreshMessage, SendActiveItem, IsMenuHidden, OnSysMenuCommand, ExplorerFrameSetCanClosePanes and ExplorerFrameHideView, plus any other files that probably still reference the old names. A full build will find stragglers. The tests change too: ExplorerTests' constructor, BusyCursor, MessagesFromOtherThread and EnumWindowSendOrPost.

The tests should pin down that behaviour is unchanged. BusyCursor should keep its four cases. A positive BusyCount gives the wait cursor even when the window is the allowed one. A positive BusyExceptWindowCount gives the wait cursor only when the window is not BusyExceptWindow. When both counters are zero the arrow cursor is shown and ExplorerFrameIsBusy is false. The test should also reset both counters afterwards. MessagesFromOtherThread should still check ActivatedFrameWindow against the frame handle, and that GetExplorerFrameHwnd returns null after the thread stops. EnumWindowSendOrPost should still see only the message sent on the same thread.